A PAC file written by File > Export > PAC carries a BG: line after the points' CP: line. The TransXML export mishandles it, so the chains do not come out as chains. Exported PAC files should translate like any other.

When the geometry text contains "CP:", the present branch only computes iFieldSize from PACData(j) and does nothing else. In a PAC file from File > Export > PAC, the BG: that starts the chains sits in that same record after the CP: line, so nothing ever closes CgPoints or opens Alignments. A BG: met in a point record already does both. I want this case to behave the same way.

Inside the CP: branch I will scan PACData from iACptrBeg to iACptrEnd for a BG: line. For each one I take sChnName from the text after the tag, print the closing CgPoints, and open Alignments with the same "SDMS Survey Chains - SDMS Standard Style" description. Each print follows the chkWhitespace line-break rule. The loop reuses j, so I still need to check whether anything after this branch depends on j's old value.

A test should export a project to PAC, run the TransXML export on that file, and check that the chains come out as Alignments, not as points.